EnemyMgr and EnemyMgr_Boss01 build and drive enemies through many fields that EnemyData does not declare: registration ids, wave bookkeeping, bones, head bar, movement timers, hit and death state, and the boss's property row and attack rhythm. As it stands they cannot build against it. An enemy's HP is also read from a server message instead of from the stats object that spawning initialises. The wanted result is an EnemyData that carries everything both managers need, with sensible starting values. Its HP should come from the same stats object that is set up at registration, so that max HP is correct when an enemy spawns.

Right now EnemyData holds a stats reference, m_npcPropertyUpdate, that starts out null, plus the UI progress bar, buff and body transforms. GetHPValue returns m_npcPropertyUpdate.m_pMsg.HP, or 0 when the reference is null. EnemyMgr.AddEnemyNPC writes into the data object far more than that: m_type, m_fAnimSpeed, m_maxhp and the other placeholder speed and HP stats, m_birthPosLast, m_npcMoveTargetPosLast, m_timer2, m_headBone, m_shadowUI_1, m_HeadHightOffset, m_hpState and m_hpStateSliteHp. It also initialises a stats object and then takes m_maxhp from GetHPValue. EnemyMgr_Boss01 likewise expects the boss's EnemyProp row, HP, energy and speed maxima, foot bones, path points and action state to live on the same object.

The root cause is that EnemyData never gained the state the two managers keep per enemy. HP also has two sources. Spawning initialises one object, which the Chinese comment says the server will later overwrite, and GetHPValue reads a message field on another. Even if the field names lined up, m_maxhp would probably not reflect the Init(50, row 200001) starting values.

I want a single stats object. EnemyMgr should call m_npcPropertyUpdate.Init(50, ...) instead of a separate m_CalculateObj. GetHPValue should read m_npcPropertyUpdate.m_props.HP, which is the same holder the battle simulator's SimBattleObj reads. I'm keeping the per-enemy state as plain public fields on EnemyData rather than moving it into a per-manager side table. Both managers already address it as tmpEnemyData.X, so that keeps their code unchanged apart from the renames. I'll group the fields by which manager uses them so later readers know who owns what. The stats object and m_EnemyScript, which holds run speeds, size and reach that StartInit sets per model, get constructed inline. That means registration can call into them straight away without a null check.

Starting values matter for a few fields. Scene-placed enemies aren't in the refresh table, so enemyType starts at -1 and only wave spawns overwrite it. m_DestroyTimer1 starts at -1, meaning the death countdown has not begun, and the manager must treat any value below 0 as not running. m_npcAnimIndex and nIndex also start at -1 so that 0 isn't mistaken for a valid animation or path slot. Because m_npcPropertyUpdate is now never null by default, the null branch in GetHPValue only fires if something clears it. Its doc comment needs rewording to say the HP comes from the enemy's stats object. I still need to confirm that Init(50, SData_PlayerProp) exists on NPCPropertyUpdate and fills m_props. If it doesn't, GetHPValue would throw on a null m_props rather than return 0.

Other places have to follow. EnemyMgr switches to m_Object, m_Transform, m_Rigidbody and m_Animator, which I need to check EnemyData declares under exactly those names. Callers in EnemyMgr and StartInit move to the GameGlobalInfo names character, character_script, character_topos, m_EnemyMgrObj, m_EnemyMgrFunc, m_EnemyMgr_Boss01, the joystick fields and the GUI fields, so GameGlobalInfo needs those members. Anything else still touching m_pMsg or m_CalculateObj needs a look too.

A test should create a fresh EnemyData and check several things: m_npcPropertyUpdate and m_EnemyScript are non-null, enemyType is -1, and m_DestroyTimer1 is below 0. It should then register an enemy through AddEnemyNPC with a prefab that has Bip01 and CJ_Shadow_001. After that, m_maxhp should equal the HP set by Init(50, row 200001) and be positive. Lowering the stats object's HP should change what GetHPValue returns, which shows that max HP and current HP come from the same object.